Whether a booking needs payment is decided by comparing the weekday's payment method against a raw 0 as well as against Nessuno. Payment should be requested exactly when that weekday's method is not Nessuno, with booking and cancellation applying the same rule.

Right now the booking page reads the weekday from Prenotazione.Or and indexes App.MetodoPag with it. It asks for payment only when the cast integer value is not 0 and the method is not Nessuno. The cancellation page applies the same double test before showing the refund notice and looking up fees. The raw 0 check mixes integer values with enum names. If Nessuno is the zero value, the check is just noise. If it is not, any real method whose underlying value is 0 silently skips payment. I still need to check the enum's underlying values to know which of the two applies.

I am reducing the test to a single comparison against MetodoPagamento_.Nessuno here. I am making the matching change in the cancellation page, where I am also swapping the `(int)Result == 0` checks for _RES_CONFERMA_.SI. The indexing stays as it is, so MetodoPag still needs seven entries. A test should confirm that a weekday set to Nessuno skips the email and payment popups. It should also confirm that every other method, including whichever one has underlying value 0, triggers them.